The area navigation view has a helper named CreateAndAddExpander that only builds and returns an Expander, and the caller is the one that adds it to a container. The name misleads readers about its side effects. Rename it so the name says what it does, and tidy the tap handler's redundant local, with no change in behaviour.

Right now the code clears AreaListContainer, then calls CreateAndAddExpander(rootArea) and adds the result itself. Inside the helper, each child area is built by recursing and the result goes into a FlexLayout that becomes the expander's Content. So the function never adds to anything it was handed. It creates an Expander and returns it, and adding is always the caller's job. The "AndAdd" in the name suggests a side effect that does not exist, so I rename it to CreateExpander at its definition, its recursive call and its root call.

I keep the return-and-let-the-caller-add design rather than making the helper really add itself to a parent. That would mean passing containers around and would break the recursion into child FlexLayouts. In the tap command, the local `expander` exists only to be passed on, so I pass `flex.Parent.Parent as Expander` straight to ToggleExpander. A null from a failed cast reaches ToggleExpander as it did before. This is purely a rename and inline. A test should only confirm that the tree still builds, the root still opens expanded, and taps still toggle.